In the Bluetooth GATT code, the notification path and the read-request handler use local names that mislead anyone reading them. One variable name is misspelled ("gattSesion"). The read request is held in a variable whose name suggests a write request. The per-piece offset is just called "offset2". Rename these locals so each one says what it holds, and keep the behaviour exactly as it is. This makes the chunking and read-reply logic easier to review and less likely to be misread during later fixes.

The notification path takes the session of the first subscribed client and uses its MaxPduSize less 3 as the piece size. It splits the requested range of the buffer into pieces using ceiling division, and each piece starts at offset plus i times the piece size. The read handler awaits the request from args.GetRequestAsync. If the request is not null, it replies from the front of _ReadBuffer under a lock, or with an empty value when nothing is buffered. The logic reads fine, but three names get in the way. gattSesion is a typo. gwr holds a GattReadRequest, yet the "w" suggests a write request, which is confusing in a class that probably handles both. offset2 says nothing about how it differs from offset.

So this is a rename only. gattSesion becomes gattSession, offset2 becomes pieceOffset, and gwr becomes grr, matching the GattReadRequest type in the same way the old name seems to have been meant for a write request. I considered something longer such as readRequest. Short type-initial names look like the habit of this code, and grr fixes the misleading letter without changing that style. pieceOffset ties the value to the existing comment that talks about pieces and sets it apart from the method's offset parameter.

Every use has to be renamed within its scope. For gwr that means the null check, the read of Length, and both RespondWithValue calls. For the others it means the MaxPduSize read and the Span constructor. I need to confirm the new names do not clash with other locals or fields in these methods. Because all three are locals, no other file or public surface is affected. The arithmetic, the lock, the RemoveRange call and the empty reply all stay unchanged.

No behaviour should move, so the test is that the project still builds and any existing tests of notification chunking and read replies still pass. If such tests exist, they should pin down a few cases. 50 bytes at a PDU size of 23 still yields pieces of 20, 20 and 10. A length of 0 sends nothing. A read with an empty buffer still gets an empty value.